Refreshing a signed-in user's access token is broken. When the cached user token has expired, the service calls the refresh endpoint but treats the reply as an app token response. It overwrites the cached app token and hands back the wrong value. If nobody has signed in yet, the same path crashes. Separately, a response that cannot be parsed, such as an error message in place of JSON, makes user sign-in and the department and member listings throw. They should log and carry on. The user token must refresh correctly and these failures must degrade gracefully.

Once the cached `_userAccessToken` is no longer usable, the user token getter fetches the app token and posts the stored refresh token to `/open-apis/authen/v1/refresh_access_token`. It then reads the reply as `FeiShuAppAccessTokenResult` and on success assigns `_appAccessToken` from `Expire` and `AppAccessToken`, returning that value. The user token is never replaced, the refresh token is never rotated, and an app token ends up being used where a user token is expected. The refresh endpoint answers with the same user payload that sign-in returns. That is why `GetUserInfoAsync` parses into `FeiShuResult<FeiShuUserModel>` and reads `ExpiresIn`, `AccessToken`, `RefreshExpiresIn` and `RefreshToken` from `Data`.

I'll deserialize the refresh reply into `FeiShuResult<FeiShuUserModel>` and store the result the same way sign-in does. `_userAccessToken` gets `Data.ExpiresIn` and `Data.AccessToken`. `_refreshAccessToken` gets `Data.RefreshExpiresIn` and the new `Data.RefreshToken`, because the old refresh token is probably not reusable after rotation. The method then returns the new user access token. I could factor the storing into a shared helper with `GetUserInfoAsync`, but two assignments don't justify it, and keeping them inline makes the parallel with sign-in easy to read.

The getter also dereferences `_refreshAccessToken.Token` even when nobody has called `GetUserInfoAsync`, which is the only place that sets it. In that case I'll return `string.Empty` before fetching the app token at all. That check has to come before `GetAppAccessTokenAsync` so we don't spend a request on nothing. Callers that get an empty token probably need a look, to confirm they treat it as "not signed in" rather than sending an empty bearer header.

The second problem is null handling after `To<...>()`. The comment in `GetUserInfoAsync` already says the method returns null when the response can't be parsed. Yet the code calls `result.IsSuccessful()` and, in the else branch, `result.Msg`. The else branch is exactly where a null result lands, so that log line would throw. The same pattern appears in the department listing, built on `GetPagedSubOrgsAsync`, and in the org user listing, built on `GetOrgUsersAsync`. I'll check `?.IsSuccessful() == true` and `!= true`, and log `?.Msg`. An alternative would be to make `IsSuccessful` tolerate null. But the `Msg` accesses still need guarding, and explicit checks at the call sites make the null case visible. I'll also correct the comment above the org list parse: it currently suggests the failed page reports unsuccessful, when it actually parses to null.

Inside the paging loops, a failed page already sets `hasMore` to false. However, `result.Concat(pageResult.Data.Items)` still runs on that page, and it throws if `pageResult` or `Data` is null. I'll concatenate `pageResult?.Data?.Items` and fall back to an empty sequence, so a failed later page ends the loop and keeps the pages gathered so far. That matches the existing comment that a later failed page ends the loop. `pageToken` also needs the null-conditional on `pageResult`. The `pageResult.Data.HasMore` read stays safe because it only runs after the success check.

Tests should pin down several behaviours. With an expired user token and a stored refresh token, a stubbed refresh reply must update both the user and refresh tokens, leave the app token untouched, and return the new user token. With no prior sign-in, the getter must return an empty string and make no HTTP call. An unparseable sign-in reply must return null without throwing. For both listings, an unparseable first page must yield an empty sequence, and an unparseable second page must yield the first page's items when the result is enumerated.